On back-to-back (master plus slave) PSoC4 parts, reading the device to a hex file does not produce the combined image of both halves. The B2B read always prints its arrays instead of feeding the hex dump. The library's own flash, protection and chip-protection results also do not reflect the combined read. ReadToHex should write both halves to the file, and a plain Read should still print as it does today.

Today the Gen4B2BOps Read reads the master, then the slave, and keeps the results in m_baFlashImage_B2B, m_baFlashProtection_B2B and m_baChipLevelProtection_B2B. On success it calls PrintReadArrays directly. The inherited ReadToHex probably works by pointing PrintReadFlash_Del at a hex-dumping routine before it calls Read. Because this override bypasses the delegate, the hex buffer stays empty. The base fields m_baFlashImage and friends also never receive the combined data, so the base dump would find nothing to write anyway.

My fix is to override ReadToHex so it sets m_bReadToHexOperation around base.ReadToHex, and to clear the flag in a finally so a throwing path cannot leave it set. On success, Read copies the B2B arrays into the base fields, then calls PrintReadFlash_Del when the flag is set and PrintReadArrays otherwise. I keep the normal Read on the direct print call rather than always using the delegate, because I haven't checked that the delegate outside ReadToHex is PrintReadArrays here. A protected master still returns before the slave is read, so nothing partial reaches the dump. Tests should check three things. ReadToHex on a B2B part should write a file holding both halves. A plain Read should still print. After a successful Read, m_baFlashImage should hold the combined image.